When saving an edited artefact, rock or group name fails at the database (for example, a value too long for its column), the save is silently dropped. The user sees nothing, the row keeps its old values, and there is no way to know the edit was lost. Item, fossil, mineral and bibliography-link updates have the same problem. A failed update should tell the user with a visible error message naming what could not be updated and why, while the stored row stays as it was. This should work the same on both FireBird and MySQL.

Right now UpdateArtefact, updateRock and the group-name update wrap ExecuteNonQuery in an empty catch, on both the FireBird and the MySQL branch. Any exception the engine raises, such as a truncation error when a field is too long, disappears. None of these methods returns anything, so the caller can't tell success from failure. The doc comments even state that errors are swallowed. The group-name method also has an early return that closes the connection itself. Whatever I add to the catch must not disturb that, and must not change how the connection is closed on the other paths.

The code points to a few possible fixes. I could rethrow, or return a bool. Either one changes the signature or contract for every caller, and callers are probably UI event handlers that don't expect an exception. The pattern the project already uses elsewhere is a MessageBox with the "ZaltaLix" caption and an exclamation icon. So I'll catch Exception, show a message such as "ZaltaLix : Error updating the artefact: " followed by ex.Message, and return normally as before. Each entity gets its own wording: artefact, rock, group name. That way the user knows which save failed. The doc comments on UpdateArtefact and updateRock need rewording so they no longer say failures are swallowed.

The same treatment applies to the item, fossil, mineral and bibliography-link updates in the other data file. There, the IIsChanged flag is cleared only after ExecuteNonQuery returns. A failure still leaves the flag set, and the comments there should say the error is now shown. A missing row still doesn't raise an error, so no message appears in that case. That behaviour doesn't change.

Tests should run on both engines. For each update method, feed in a value far past the column length, capture the message boxes, and check three things: exactly one box appears, its text contains "Error", and re-reading the row returns the original values. For the group rename, a 150-character name should produce an error message, and ReadGroupName should still return the old name. A small helper that collects message-box texts and closes each box with OK keeps the tests from blocking.